On a fresh start, the statistics table can show zero or stale numbers. This happens when it is read before anything else has loaded the saved game history. Totals and per-type counts and average times should always reflect the saved history, whatever screen or call reaches them first.

In SetHistory, GetGames returns TotalCount without checking whether the history has been loaded. Its comment says a count does not need it. GetTimes fills its five slots, hints first and then one to four differing attributes, from TypeCounts and TypeTimes, also with no load check. Both are correct only if some earlier code happened to call LoadHistory. On a new start, where the statistics view is opened first, they report defaults instead of the saved data. The simplest fix is the same guard at the top of each getter: call LoadHistory when IsLoaded() is false. I prefer this to making every caller load the history first, since that is the ordering dependency that fails today. Other accessors in that class probably need the same check, and I should look at them.

For the test, I extend the existing game test that already records a hinted count. After Phone.Flush(), I use reflection to reset the private static Loaded to false and TypeCounts and TypeTimes to null, so the state matches a cold start. Then I call GetTimes and assert that counts[0] equals the hinted value. That confirms the data was read back from storage rather than from memory.